The research window needs to show each research's name, short description, description and icon in the player's current language. Today a research type only carries text ids and an icon path, so the UI cannot present readable, localized text or a sprite for it.

Right now ResearchItemTypeInfo holds a desc whose name, shortDesc and desc fields are text ids, plus an iconSrc path string. Its only helper is the id comparison. The new research window and its panels probably need the real strings and a Sprite. Without a helper here, every caller would have to do the localization lookup and the resource load on its own.

I'll give the type two helpers. The first, GetDesc, builds a fresh ResearchItemDesc and resolves each text id through LocalizeTextDataModel.instance.GetText. It copies next unchanged, and it leaves the stored desc alone so the ids stay available for a later language switch. The second, GetIcon, loads iconSrc with Resources.Load<Sprite>, which returns null when the path is missing. I still need to check how GetText handles an unknown id. A test should pin down that GetDesc translates the three text fields, copies next, and never changes the original desc.